Showing frames in the picture box leaks GDI+ bitmaps. When the size changes, the box gets a fresh bitmap and the old one is never released. The temporary bitmap wrapping each OpenCV frame is never released either. Long playback or tracking therefore uses more and more memory and handles. Each image should be released once it is no longer needed.

This display routine resizes pbox_name when the size changes and sets its Image to a new Bitmap of that size. The previous Image is simply dropped. For every frame it also builds a temp Bitmap over the IplImage pixel buffer, using the image's widthStep as the stride, and draws it with graphs.DrawImage. Nothing ever disposes temp. Bitmaps hold GDI handles and unmanaged memory that the finalizer frees late, so repeated calls per frame pile them up.

My fix is to keep a reference to the old Image, assign the new bitmap, and only then dispose the old one, so the control never points at a disposed image. Old can be null on the first call. I dispose temp right after DrawImage. The comment already says the buffer only has to outlive that call, and temp does not own p, so disposing it leaves the buffer alone. A using block would also work, but an explicit Dispose keeps the existing structure. A test should show frames repeatedly, including across size changes, and check that the picture box still shows a valid image.